When the player's fish is bitten, nothing shows where it happened; it just jumps back to the start. The bite should show the "Oop" effect at that spot, as eating shows a catch effect. Also, on a fresh save, reaching the first level's target grants an extra life and does not unlock level 2 in one step.

`WhenDie` moves the player to `Vector2.zero` and tells `ControlRenderSprite` to play `OnBiten`. The camera's `YummyManager` has an `Oop` prefab ready. I'll call `GenOop(gameObject)` first, before the position reset, so the effect spawns where the bite happened and not at the origin. This mirrors how the catch effects probably come from the same manager.

The unlock check reads `lvlCurrentUnlocked` without a default. On a fresh save that returns 0, so playing level 1 passes the check and only sets the value to 1. The test `currentLvlPlaying >= 1` is then still true, so the next time the check runs it fires again. That grants a second life before level 2 is finally unlocked. The level select probably treats a missing key as level 1 unlocked, so I'll read it with a default of 1 in both the condition and the increment, and not seed the pref somewhere.

Tests should check that one qualifying catch on a fresh save sets the unlocked level to 2 and adds exactly one life. They should also check that a bite leaves an `Oop(Clone)` in the scene.